The three getters for modality, scheduled AE title and scheduled station each call ToString() on a text box's Text property. That property is already a string, so the calls are redundant noise in validation code that people read and copy. The getters should read Text directly and keep exactly the same checks and return values, including "False" for text that fails its pattern.

Today getModality, getScheduledAETitle and getScheduledStation each follow the same pattern. The text box's Text is checked with string.IsNullOrEmpty and then passed to Regex.IsMatch. If the text is non-empty and fails the pattern, the getter returns "False". Each read goes through Text.ToString(). Calling ToString() on a string returns the same instance, so it does nothing useful. It also makes the null check look odd, because any null would fault on the ToString() call before IsNullOrEmpty could see it. Dropping the calls lets IsNullOrEmpty do its real job and makes the code read the way it behaves.

I leave the regex patterns and the "False" return alone, since the goal is tidier code with the same behaviour. Everything after each early return is outside what I'm touching, so I won't change it. Other getters further down may use the same Text.ToString() pattern and are worth a look. A test should pin down that each getter still returns "" for empty input, "False" for text that breaks its pattern (for example a lowercase modality, or whitespace in an AE title or station), and the value otherwise.